There is no test yet that checks how printed receipts adapt to the paper and to the fiscal document state. The receipt is expected to follow a few rules. It fits a 58 mm roll (no line longer than 32 characters). It marks contingency emissions with their reason and leaves out the protocol until the document is authorized. It says the document is non-fiscal when there is none. The simplified NF-e DANFE is expected to carry the access-key barcode and authorization protocol and to refuse a malformed key. These rules need coverage so that regressions are caught before they reach customers.

The printing tests already cover things like the scale-reading result, but nothing exercises the receipt formatters end to end. I'm adding one fact that builds a TerminalSettings with PaperWidth "58". I also give it a long item name, so wrapping or truncation actually has to happen. The sale snapshot has one item and one cash payment. The fiscal document starts as "pendente" in "contingencia" mode, with a protocol "135" and a contingency reason.

From that first FiscalReceiptFormatter.Build call I check four things. The contingency header is present, the "MOTIVO:" line carries the reason, and "PROTOCOLO: 135" is absent. Every line split on Environment.NewLine is at most 32 characters. The protocol check matters because a pending contingency document may still have a protocol value set, and printing it would be wrong. I then flip Status to "autorizada" and expect the protocol line to appear, so the test shows that status, not the mere presence of a protocol, drives it. Passing null for the document should give "DOCUMENTO NAO FISCAL".

For NfeSimplifiedDanfeFormatter I reuse the FiscalXml("55") helper and the Key already used in the class, at 80 mm width. I expect the "[[BARCODE:...]]" marker and the authorization protocol heading. I also replace the key with a short "123" and expect an InvalidOperationException, so a broken key fails loudly instead of printing a bad barcode. If the formatters don't behave this way today, I'll have to adjust them. That means checking the line wrapping in particular, since long words may not get split. No other files should need to change otherwise.